Two mistakes in the main menu need fixing. The first player-limit option duplicates the second, so both show 6 and there is no smaller room size to pick. Also, on a German system the default language comes out wrong, while Dutch systems get German. The default language should match the system language.

In `MainMenu`, `playerLimits` starts with 6 twice. Choosing the first entry gives the same limit as the second, so one option is wasted. I'll make the first entry 4, so the choices run 4, 6, 8, 10. I still need to check that `selectedPlayerLimit` keeps indexing this array the same way and that any on-screen label for the first option matches the new value.

In the system-language mapping, index 2 is returned for `SystemLanguage.Dutch`. The existing comment says index 2 is "German" in `languagesNames`, so Dutch users get German and German users fall through to some later branch or the default. I'll test `SystemLanguage.German` for index 2 and drop the misleading comment. I won't add a separate Dutch entry, because there is probably no Dutch translation. Dutch systems will then fall through like any other unlisted language, which I should confirm. A test should pin German→2, Turkish→1, Russian→3, and the first `playerLimits` value as 4.